The build screens need to know how many units a player can afford with their current gold, crystal and uranium, and whether a cost is covered at all. The shared helpers don't answer these reliably today. These checks should be exact and covered by tests.

The affordability answer should be the smallest whole quotient of held over required, taken across the resource types, and it should read from PlayerData.playerInfo.energy. A resource with zero cost must be skipped, not divided by. If every cost is zero there is no limit, so int.MaxValue is the sensible answer instead of zero or an exception. One short resource, like uranium 8 against 7 held, must pull the count to 0 even when gold is plentiful. CheckSufficientEnergy should treat an exact match as enough, so the comparison is inclusive. Whatever these helpers currently do, and whether all resource kinds are covered, still needs a careful look.

The test sets playerInfo with 1000 gold, 250 crystal and 7 uranium. With that, a 400 gold and 100 crystal cost should give 2. It should also pin down the zero-count case, the all-zero cost case, an exact match that passes, and crystal 251 that fails.